The hub's settings screen has no tabs in the hosted scene: it cannot show general settings and online settings as separate panels, and the player's online accounts are not reachable from settings. The settings screen should have a "general" and an "online" tab, each with its own button and panel, and the online panel should hold the accounts list. Then linking Facebook or Google Play Games works from settings as it does in the game.

Today BuildOnlineGui only sets the title's online notification to show from rank 1, because the scene has fewer ranks than the game. GUIScreen_HubSettings gets no tabs. Its generalSettingsTab and onlineSettingsTab are probably left empty, so the screen has nothing to switch between. The accounts list is not under any tab panel either. I'll build each tab as a GUIScreen_HubSettings.Tab, with its title key (SETTINGS_GENERAL_TITLE, SETTINGS_ONLINE_TITLE), a GUIButton named after the tab, and a transition made with the existing Dialog helper. A small helper keeps the two tabs uniform and keeps the names predictable for tap paths like "generalTabButton" and "onlineTabButton".

Moving accountsList under the online tab's transition can't happen while the screens are being built. The tab and the list have to exist first, so I'll do it in a separate finishing step, FinishOnlineGui, that runs on the finished GUI object. It finds the settings screen with inactive children included and reparents without keeping world position, so the list keeps its local layout. Whoever builds the scene still has to call that step, and that needs a look. The panel table that gates taps probably needs entries for the new tab transitions too. A test should open settings, tap the online tab button, and check that the account buttons are reachable and link, while they stay hidden under the general tab.